The backing fields in the Prestashop model classes have mangled names such as `_idcArrier`, `_idsHop` and `_idtAxRulesGroup`. They should read like the public properties they back: `IDCarrier`, `IDShop`, `IDTaxRulesGroup`. Today the odd casing splits words in the wrong place, so the fields are hard to read and hard to search. Anyone looking for the field behind `IDShop` has to guess its spelling. The field names should match their properties across the model, consistently in every entity. Column mappings, property behaviour and change notifications must stay exactly as they are.

In this class each primary-key property (`IDCarrier`, `IDShop`, `IDTaxRulesGroup`) is backed by a private `uint` field. The field names break the casing at the wrong letter: `_idcArrier`, `_idsHop`, `_idtAxRulesGroup`. Each property's `ColumnAttribute` points linq2db at its field through a `Storage` string. The getter returns the field. The setter compares the new value with the field. Only when they differ does it call `SendPropertyChanging`, write the field, and call `SendPropertyChanged` with the property name. The same pattern and the same mangled casing repeat in the sibling entity classes in this namespace, for `_idlAng`, `_idcMS`, `_idcMScAtegory` and others.

The fix is to rename each field so that it follows its property: `_idCarrier`, `_idShop`, `_idTaxRulesGroup`. The field name appears in the declaration, the getter, the setter's comparison, the assignment, and the `Storage` string. The `Storage` string is the easy one to miss. It is a plain string literal, so the compiler will not catch a stale value, and linq2db would only fail when it resolves the mapping. For that reason I will rename by hand, or with a search across the whole namespace that includes string literals, rather than rely only on a symbol rename. I keep the `Name` column strings, the `DbType`, the `IsPrimaryKey` and `CanBeNull` flags, and the literals passed to `SendPropertyChanged` exactly as they are. Those tie into the database and into listeners, and the rename must not touch them.

For acronym-like properties such as `IDCmS`, I match the property's own casing, giving `_idCmS`. I do not invent a "better" form. Deriving the field from the property mechanically keeps every entity consistent. Reworking the public property names would be a larger, breaking change, and the fields can be fixed without it.

Other entity classes in the model need the same treatment, and any remaining mangled `Storage` strings elsewhere still need a look. A useful test loads and saves a row of each touched entity through linq2db, to confirm that every `Storage` reference resolves. It should also check that the setter still raises Changing before Changed when the value differs, and raises nothing when the same value is assigned.